In the FindByPK and FindByPK1 lookups, passing both a projection and an extraWhere filter fails when the filter names an entity member that is not in the projection, because the filter is checked against the projected shape. Callers expect the filter to work on the full entity no matter which columns they ask for. This should hold the same way across all the generated entity classes.

Right now FindByPK takes the single-row query from findByPK, wraps it in DynamicQueryable.Select with "new(" + projection + ")", and only then applies DynamicQueryable.Where(extraWhere). So the dynamic parser resolves the filter against the anonymous projected type. A filter on a DO member that is not projected fails to parse, even though the key lookup itself is fine. FindByPK1 builds the same chain and has the same fault. The fix is to apply Where on the DO rows first and Select afterwards. Keeping the old order and telling callers to add the filter columns to the projection would change the shape they get back, so that is the wrong way out.

When the projection is null, nothing changes. When extraWhere is null, the query is also the same as before. Filters that already named only projected members probably still work, because those names exist on DO too. The comment that describes the old order has to be corrected. The other entity classes need the same reordering in both methods, and any that are not covered still need a look. A test should give a projection without member X plus an extraWhere on X, and check that FindByPK returns the projected row or null, with FindByPK1 reading the same.